The diagram handlers register their semantic event handlers under event names that no longer line up with the naming the rest of the framework is moving to, where mouse events carry a "Mouse" prefix. In the command handler, the KeyDown override is also registered under the generic mouse/keyboard input event rather than key-down, so Return and Space may never reach it. Every handler should subscribe to the event its method actually handles.

In this handler, KeyDown is tagged with SemanticEvents.MouseKeyboardInput, even though it casts its parameters to KeyDownEventParams and is documented as consuming Return and Space. That pairing looks wrong. If the dispatcher raises a dedicated key-down event, this method is probably never bound to it, or it receives parameters that fail the cast. LeftButtonUp is tagged with SemanticEvents.LeftButtonUp, which the other diagram handlers are switching to the Mouse-prefixed form (MouseLeftButtonUp, MouseLeftButtonDown, MouseEnter, PreviewMouseLeftButtonDown and so on). The simplest fix is to retag both attributes: KeyDown for the key handler and MouseLeftButtonUp for the release. The method bodies and their return behaviour stay untouched. I also drop the Element and ViewModel usings here, which appear unused.

This should be applied consistently across all handlers. Any handler still using the old names would either fail to compile, if the enum members go away, or silently stop receiving events. The enum itself and the dispatch code still need a look. A test should raise a key-down for Return and Space and check that the command handler answers Handled, check that other keys pass through unhandled, and check that a left-button release reaches LeftButtonUp.